When a sync conflict involves a record that one side has deleted, copying it into the conflict-here or conflict-there collections loses or fails to read the record's data. Conflict copies of deleted rows need to keep the values the row had before deletion, so users can review and resolve these conflicts.

Right now, each conflict-copy loop walks entity.es.Meta.Columns and copies every column into the new conflict entity with entity.GetColumn(col.PropertyName). That is fine for added or modified rows. For a row marked deleted, though, the current-version value probably isn't readable the usual way. In EntitySpaces, as in a DataRow, a deleted row likely has no current values, only original ones. So the conflict record ends up empty or the read throws. The fix is to check entity.es.IsDeleted per row and read GetOriginalColumnValue for deleted rows, keeping GetColumn for all others. That way non-deleted conflicts behave exactly as they do now.

I'm not switching to original values for every row, because modified rows must show their current edits. The same copy pattern is repeated across many DAL conflict handlers, for both the here and there collections, so every one needs the same change. Tests should cover a deleted-versus-modified conflict and confirm that the saved conflict copy contains the pre-delete column values. They should also confirm that a modified row still copies its current values.